Log lines about the desktop shell itself — the web surface heartbeat, the shell window, startup and restore — are tagged with different sources (Host, UI), so filtering the support log for the app's own lifecycle misses some of them. They should carry one consistent application source, so a support reader can follow the shell's story in one place.

WebSurfaceHeartbeat logs in four places: when the first beat or a gap is seen, and at shell close (no beat at all, silent past LateAfter, or still alive). Each call builds its logger with AppLog.For(LogSource.Host, LogComponent). The heartbeat tracks the shell's web surface, not the web host, so Host is the wrong bucket. Nearby, App and MainWindow log shell-lifecycle events under Host and UI. I'm moving all of these to LogSource.App and keeping LogComponent, so the component tag still separates heartbeat lines within the source.

I'm not adding a shared logger field. The calls are few and local, and changing only the source argument leaves message templates and levels alone, so anything keyed on that text still matches. I need to confirm LogSource.App exists in the enum and check whether anything else still depends on Host or UI. If nothing does, those values may be unused. A test should assert that close-time and beat logs carry the App source with the same component and messages.